When a title write is too long to fit the Void, the segment Info ends up after the clusters. Reading that file back then loses the Info's fields, such as title and duration. Files written this way should read back their title and Duration correctly, including over repeated title writes.

The reader walks the segment's top-level elements in order. It only processes the Info sub-elements when Info is actually reached in that walk. If a write relocated Info past the clusters, the main loop probably stops before getting there, likely because readComplete is set once the needed parts are read. The SeekHead still gives the Info position, so segmentInfoOffset is known, but Info itself is never parsed. As a result the title and duration come back wrong.

I could try to make the walk continue through the clusters, but that is costly and alters how far reading goes. The simpler fix is a flag, infoRead. It is reset alongside readComplete at the start of a read and set inside Info. After the loop, if it is still false and an offset is known, I seek there, read the ID, clear readComplete so processing is not cut short, and call Info. The test should cover three title writes in a row: the first overflows the Void, then one longer, then a short one. Each must validate and return name, title and a duration of 1000.